The gift box, opened from the quickbar in the lobby, does not work against our local server. Tapping "receive all" or receiving a single gift should hand the gifts over. Today nothing comes back from the server as expected. After "receive all" the box should be empty, every gift should appear in the history list, and the free stones they carried should be added to the account's balance, followed by the all-received dialog. Receiving one gift should remove just that gift and move it into the history. Players rely on this for rewards and stones.

The client reaches the gift box through the quickbar's OpenGiftBox tap. From GiftList it either posts to /plugin/logicServer/gift/receiveAllGift or, per element, to /plugin/logicServer/gift/receiveGift. On our side the account keeps its gifts in Account.GiftBox, a collection whose values carry a Type, such as GiftBox.GiftType.freeStone, and an amount, plus a stone balance read through Account.GetStone(). What I need is for the server to answer both routes, with the account state changing to match. The handler code lives outside this test file, so the exact response shape the client expects still needs checking. Probably it is a refreshed gift list, a history list, and updated currency.

For receive-all, the server should empty Account.GiftBox and credit the sum of the freeStone amounts to the stone balance. The response should also give the client a history list with one entry per gift received. The client then shows the GiftAllReciveContent dialog. For receive-one, only the chosen gift is removed and returned in the history. Non-stone gift types need handling too, or at least should not break the reply. Whether items or characters get granted still needs a look. One edge case is a gift box that is already empty when receive-all arrives. The reply should still be well formed.

The tests should pin down five things: the POST actually happens, the account's gift count afterwards, the history length as seen in GiftBoxScene.historyList, the exact stone total, and the dialog shown. I also assert that the seeded account holds at least one freeStone gift, so the stone check means something. The single-gift test taps the first GiftElement and expects the count to drop by exactly one and the history to hold one entry. I add a GiftBox tap sequence next to the existing Gacha ones so both tests can reuse it.